The quick item import handles month-and-year dates poorly. Packaging often prints only a month and year, but these values are rejected or read as the wrong day. A month-only expiry should count as the end of that month, so stock is not treated as expired early. A month-only production date should not be pushed to month end.

In the batch-reading code, `batchNo` is read with `ReadText`. The expiry and production cells both go through `QuickRowStageBase.TryReadDateStrict`. Besides their localized string arguments, the two calls differ in `required: true` for expiry and `required: false` for production, and the parsed dates come back through `result`. Nothing in the call tells the parser which day a month-only value stands for. A single default cannot suit both fields. Reading the first of the month shortens the shelf life of an expiry date by nearly a month. Reading the last day makes a production date too late, which can break the later comparisons between the two dates.

I'm changing the helper so each caller states how a month-only value resolves. Expiry passes `monthOnlyMeansEndOfMonth: true`. Production passes false, which probably means the first day of the month. The out parameter becomes `value`. This drops the `required` argument, so I still need to check where the empty-expiry check now happens and update every other caller of `TryReadDateStrict`. Tests should cover: a month-only expiry resolving to the last day, including February in leap and non-leap years; a month-only production date not moving to month end; full dates passing through unchanged; a missing expiry still reporting an error; and the date comparisons working with month-only inputs.